The front-end test builds its column-creation form data by calling a helper that belongs to a different test class, `ColumnTests.Browser`. Other tests, such as the file tests, use a shared `Fields` helper for this. The front-end test should build its form data the same way, so the tests don't depend on each other's internals.

Right now the FrontTests setup fetches generalcolumnadd.aspx and picks the 文章 model id with a regex. It then posts back "Button5" with fields built by `ColumnTests.Browser(form, ...)`. The file tests already call `Fields(client.Get(add), ...)` for the same job, so there is probably a shared helper that merges overrides into a page's existing form values. Reaching into ColumnTests couples this test to another class's helper and its name. I'll switch this one call to `Fields` and keep the same dictionary of txtColumnCName, txtColumnCode and dplModel.

I still need to check that `Fields` is reachable from FrontTests without qualification, and that it behaves like `Browser` for select elements like dplModel. If ColumnTests itself now uses `Fields`, `Browser` may be left unused. The article postback still goes through `NewsTests.Filled`, and I'm leaving that as it is for now. To verify, the column lookup by ColumnName should still return an id, so the postback must still create the column.